The generated serializer model no longer matches the game's enums. It still refers to the old Puzzle.Difficulty names (Novice, Easy, Medium, Difficult, Hard, Expert) and to Puzzle.GameMode.Default. The game now uses the Mortal/Hero/DemiGod/Olympian/Titan/NumOf tiers and Sprint/Marathon modes, so the serialization code is out of step with the types it handles. Please bring it in line with the current enum members. Existing saved data must keep loading: each difficulty and mode has to keep the same wire number it has today.

Today this part of the lormeVio TypeModel maps Puzzle.Difficulty and Puzzle.GameMode to fixed wire integers in both directions. Difficulty uses 0 to 5, and GameMode uses 0 for Default and 1 for Marathon. The mapping appears twice. One copy is inline inside a larger object read, in the tmp6 and tmp29 blocks. The other is in the dedicated Write/Read helpers further down. Every case names a concrete enum member. Any read value outside the mapped range goes to ThrowEnumException, and any unmapped value on the write side does the same.

The problem is that those member names are stale. The rest of the project probably now declares Difficulty as Mortal, Hero, DemiGod, Olympian, Titan and NumOf, and GameMode as Sprint and Marathon. The sibling serializer code that is being updated alongside uses exactly those names, including the dictionary-keyed Difficulty writers and readers. References like Puzzle.Difficulty.Novice or GameMode.Default therefore no longer line up with the types. The fix is to swap each case label and assignment to the new member that occupies the same wire slot. Mortal becomes 0, Hero 1, DemiGod 2, Olympian 3, Titan 4 and NumOf 5. Sprint takes 0, and Marathon stays at 1. I also update the summary comment on the GameMode writer so it says Sprint is 0 rather than Default.

I could replace the switches with a cast between the enum and int. The code argues against that. Its explicit per-member mapping exists so that wire numbers stay independent of declaration order. The comment in the dictionary writer says renaming or reordering members is harmless only as long as the mapping keeps the same numbers. A cast would quietly tie the wire format to the enum's underlying values. I also considered keeping old names alive as aliases in the enum, but that leaves two vocabularies in the game code. Rewriting the switches keeps the explicit contract and keeps the wire format byte-identical.

There are a few edge cases. NumOf sits at 5, and its name suggests a count marker rather than a real tier. I keep the write and read sides symmetric, so whatever is stored as 5 reads back as NumOf. Whether a count value should ever be serialized deserves a separate look. Values outside 0 to 5 for Difficulty, or outside 0 to 1 for GameMode, still throw on read. The default-assignment after the throw still only satisfies definite assignment. The field header calls in this file already use WireType.Variant, so nothing changes there.

Other places have to move in step. The dictionary-keyed Difficulty pairs, the Avatar.EnhancementCategory and Player.BoolProperties mappings, and several WireType.Varint headers elsewhere are being aligned the same way. Any other place that still names the old Difficulty or GameMode members, such as UI, analytics or save migration, still needs a search. Anything missed will go stale the same way.

A test should pin down the numbers, not just round-tripping. For each Difficulty member, writing it should emit the expected integer (Mortal 0 through NumOf 5), and reading that integer should return the same member. The same holds for Sprint 0 and Marathon 1. It should cover both the standalone helpers and the inline path inside the containing object, since they are separate copies. It should also assert that reading 6 or -1 for Difficulty, and 2 for GameMode, raises the enum exception. Ideally a buffer written before this change would still deserialize to the corresponding new members.